The session accessors in IceShell, GetAppServerFromCurrentSession and GetExternalIdentity, hold their results in a local called only "text". A reader cannot tell what the value is without tracing it back. The names should say what each method returns, and nothing the callers see should change.

Both methods follow the same pattern. They start a local at string.Empty, overwrite it with sessionRetriever.AppServer or sessionRetriever.ExternalIdentity when SessionExists is true, and return it. The generic name "text" says nothing about what the value means. I want appServer and externalIdentity, which match the property each one reads. I'm keeping the structure as it is: if I collapsed each method into a single conditional expression, the rename would turn into a logic rewrite for no real gain. The utilities code is getting the same kind of cleanup, with "num" becoming contentHeight, so keeping this change strictly to renames is consistent with that.

Nothing outside these two methods uses the locals, so no other code has to change. Behaviour stays the same, and that includes returning an empty string when no session exists. A test, if there is one, should cover both branches. With no session, each method returns string.Empty. With a session, it returns whatever the retriever reports.